The shared types that ArtikelModul and the other modules use are moving into WindowsControlLibrary sub-namespaces. These include Mandant, the globalization helpers and the Zephir controls. After the move, this file no longer compiles against the old Mandanten and Zephir.Globalization namespaces. It should build against the new layout and behave exactly as before.

This file currently pulls in Zephir.Globalization. It refers to the tenant type as Mandanten.Mandant, both in the mandantInfo field and in the Laden(BasisArtikel, Mandant, ArtikelFormular) signature. Those namespaces are being folded into WindowsControlLibrary, so the old names will no longer resolve. I switch the globalization import to WindowsControlLibrary.Globalization. I also add imports for WindowsControlLibrary.BaseControls and WindowsControlLibrary.Misc, because the controls and helpers this file probably uses now live there.

For Mandant I use the fully qualified name WindowsControlLibrary.Mandanten.Mandant rather than adding a using for Mandanten. Other files do the same with Mandant and Sprachtools, because a bare Mandanten.Mandant may not resolve once the namespace sits under WindowsControlLibrary. Callers of Laden pass the same type under its new name, so no call sites change. Every other module that references Mandant, Zephir.Globalization or the Zephir controls needs the same update. No behaviour changes, so the real check is that the whole solution compiles and the article module still loads its data correctly.